The barcode background plugin does not batch correctly. In BatchFirst mode, every batch after the first one swallows the barcode page that should have closed it, so batches merge together. Saved batch documents get their field values from the barcodes of whichever page was scanned last, not from the batch as a whole. Intray jobs read the logged-in user's intray instead of the user the job is set up for, and they build file paths by hand. The plugin also needs to build again against the current plugin-type, product-type and tray-type names. Batches should be split, indexed and sourced as the job describes.

At the moment the acquire handler sets FilePath to the saved file and calls ReadBarcodes(), which fills Barcodes as a side effect. SaveFiles then builds its field values from whatever Barcodes holds. For a single page that is fine. For a batch built from several ReceivedFiles it means the index values come from the last page acquired. In BatchFirst mode that page is the one that opens the next batch. In intray mode no page was acquired per batch at all.

I want SaveFiles to be in charge of its own barcodes. When ReceivedFiles has entries, it will merge them with TiffManager().MergeFiles into one file and read the barcodes from that file. If the list is empty it leaves Barcodes unchanged. To make this work, ReadBarcodes should return its result rather than set state, and it should take an optional path. The acquire handler then assigns Barcodes = ReadBarcodes() explicitly. The summary says the merged file becomes FilePath, so I still need to confirm that the path-taking ReadBarcodes, or its caller, actually sets FilePath to the merged path before the document is built. I considered reading barcodes page by page and combining the values. Merging first fits better, because SaveFiles already stores one document per FilePath.

The BatchFirst counter is a plain off-by-one. With pages B1, P, B2, the counter reaches 2 at B2, SaveFiles runs, and then B2 is added as the first page of the next list. Resetting the counter to 0 leaves B2 uncounted, so B3 only brings it to 1 and the second batch runs on to the next barcode page after that. B2 already belongs to the new list, so the reset value has to be 1. BatchLast and MultiRead do not use this reset path.

For intray input, ProcessIntrayInput fetches trays for CoreGlobals.Current_User with TrayType.Main. A background job has no reason to depend on who is logged in. The job carries its own source in ActiveJob.SourcePathOrID, so I convert that to the user ID and ask for TrayType.Intray. I also take each item's path from intray.FilePath rather than combining fpath with DocumentID. The tray already knows where its file lives, and the hand-built path assumed one folder layout. The batch grouping and the single SaveFiles call per batch stay as they are.

The rest is keeping the plugin building. Main becomes Intray in the tray-type switch as well. PluginType.Background becomes BackgroundService. ProductType.SOLRIFENServer and SOLRIFENWorkflow become Server and WorkFlow. The ReadXML calls on Resources.Tables get an explicit object cast, as the Workflow and Legacy plugins are getting. That cast probably settles which overload is chosen. I should check which overload it now binds to and what that overload does with the resource string. Anything else that calls ReadBarcodes for its side effect needs a look, because it will now have to use the return value.

A BatchFirst test with pages B1, P, B2, P, B3 should get exactly two saves, [B1, P] and [B2, P], with B3 starting a third list. A batch whose barcode sits on a non-final page should produce field values from that barcode, not from the page scanned last. An intray job configured for one user, run while another user is logged in, should queue only the configured user's compatible images, using their stored FilePath. SaveFiles called with an empty ReceivedFiles should neither try to merge nor clear Barcodes.